In the generated unit tests, several locals have names that don't match what they hold. In the UserManager update step, the freshly inserted instance is called "smock". Other test files have similar misnames. I want the names made clear and consistent so the tests read plainly. No behaviour should change.

In the update step of the UserManager tests, a local mock is built with CreateMockInstance. The test inserts it through DataRepository.UserManagerProvider, changes it with UpdateMockInstance, updates it and prints it. That local is called "smock", which is unclear and doesn't match the naming in the sibling test classes. Those classes use names like "backupTbKomisiAgenTravel", "tmpTip" and a count held in "start", and are being cleaned up together with this one.

I'll rename the variable to "entity". The comment above the declaration already calls it a local mock, as opposed to the shared field. A name like "mock" would blur that difference, so I'm not using it. The rename has to reach every use in the block: Insert, UpdateMockInstance, Update and Console.WriteLine. The assertion messages and the printed label stay the same. Nothing about the test's behaviour changes, so the existing update test should still pass with no new assertions needed.